The kiosk manager in the back office still builds against the old service client namespace and a local copy of the kiosk remoting types. The shared service client now lives under the TelriTia namespace, and the kiosk contract lives in InterComm. The manager needs to compile against both and reach kiosks on the port and object name that the kiosk side publishes.

Right now this file imports Zenrotix.NorroVelServiceClient.Service and NorroVel.BorneManager.Service. It builds the remoting proxy from _Ip, Constantes.OPERATION_PORT and Constantes.OPERATION_NAME, then casts it to IRemoteOperationV2 and IRemoteOperationV3. Those casts give null when the kiosk lacks an interface. I want the remoting contract to come only from Zenrotix.InterComm, which the kiosk itself implements, so I drop the local BorneManager.Service import. I also point the service import at Zenrotix.TelriTia.ServiceClient.Service, because the rest of the back office, FrmMDI for example, takes its NorroVelServiceClient from there.

With both InterComm and the new service namespace imported, a bare Constantes probably becomes ambiguous. I suspect the service namespace has a type of that name too, though that still needs a look. I can't simply drop the service import, since the file likely uses service types. So I add an alias that binds Constantes to the InterComm one, and I fully qualify the port and name in the proxy URL so the endpoint cannot drift. The V2/V3 null logic stays as it is. A test should serve a kiosk over a TcpChannel at the InterComm OPERATION_PORT and OPERATION_NAME and check that the proxy reaches it. For a kiosk that implements only IRemoteOperation and IRemoteOperationV2, it should check that hasOperationV2 is true and hasOperationV3 is false.